The app tests for playback and content failures are too weak. The check that an unplayable video is reported with code 522 and the player's message runs as soon as scene 2 opens, so a report that arrives a little later can be missed, and nothing checks that the failure is handled without an exception in the log. The native-scene test only covers a bundle file that is missing. It does not cover a bundle file that is present but corrupt, or a scene whose configured object is not in the bundle. These failure paths should be pinned down, because a user hits them when cached content is damaged or misconfigured.

In the video test, I open scene 1 with NoHotspots, start loading scene 2, delete the cached video_3dlr.mp4, wait for scene 2 to open, and then assert at once that the reports hold a 522 whose techMsg contains "error=Cannot read file". The report probably comes from the player's error callback, which need not have fired by the time the scene counts as open. So I should wait for that report with RunUntil instead of asserting it. Then I run 10 more frames and assert that no log line starts with "Exception", to catch anything that fails just after the error. To make sure any exception comes from the error path, I strip scene 2's hotspots and set enableWatermark to false in the same setup lambda, alongside NoHotspots.

The bundle test now starts scene 6 with native_scene.unity3d deleted and only checks that the scene opens with no NativeContent clone. That leaves two cases uncovered. First, I set the scene's customData "MainObjName" to "Ghost", a name the bundle does not contain. I wait for Unity's "The Object you want to instantiate is null" line and assert there is no "Ghost(Clone)". Then I go back to scene 4 and wait until it is open, so the bundle from that load is released before I load scene 6 again.

For the second load, I overwrite the cached bundle with the text "no bundle" instead of deleting it. A deleted file probably leads somewhere else, perhaps a fresh download, while a corrupt file reaches the actual bundle-load failure. The test should pin three things: scene 6 still opens, a log line ends with "Failed to load AssetBundle!", and no NativeContent clone appears.